The Espira solver no longer compiles. The name `Vector<Complex>` is ambiguous because both System.Numerics and MathNet.Numerics.LinearAlgebra are imported, and each defines a generic `Vector`. The build should succeed again with no change to the numerical behaviour of the solver.

The class keeps two static builders, `M` for matrices and `V` for vectors. `V` is initialised from `Vector<Complex>.Build`. The file imports System.Numerics, which it needs for `Complex`, and also MathNet.Numerics.LinearAlgebra. Both namespaces contain a generic `Vector<T>`, so the compiler cannot tell which one is meant. `Matrix<Complex>` has no such clash, so `M` can stay as it is.

I could drop the System.Numerics import, but `Complex` depends on it. A using alias named `V` would clash with the existing field. The smallest change is to fully qualify this one reference as `MathNet.Numerics.LinearAlgebra.Vector<Complex>`. I still need to check the rest of the file for other bare `Vector<` uses, because they would raise the same error. Behaviour stays the same, so a clean build plus the existing ESPIRA tests is the check I need.